Removing an approver from the external-hours screen no longer compiles. The status code on the removal result is now a typed HTTP status rather than a plain integer, and the toast types it uses have different names. The flow should compile again and still refresh the list and show the right toast.

Right now the callback for confirming approver removal compares `baseResult.StatusCode` against the integer 200. It refreshes the adapter on success and shows a `ToasterType.Success` or `ToasterType.Error` toast. The result type probably exposes `StatusCode` as `System.Net.HttpStatusCode` now, so the integer comparison fails. The toaster enum also seems to use `Successful` and `Alarm` instead of `Success` and `Error`. I compare against `HttpStatusCode.OK`, which is the typed form of 200, so the behaviour stays the same. Casting back to int would hide the type change, so I don't do that.

The outcome logic stays as it is. Only an OK result refreshes `adapter.UpdateAll(ViewModel.Approvers)`, and any other status shows `baseResult.Error`. The other removal and result-handling sites probably need the same changes, so I still need to look at them. A test should check that OK updates the list and shows the successful toast, and that a non-OK status leaves the list alone and shows the error text.